The MET6xx device trend job cannot be created with the arguments that the other trend jobs (P2, P3, ProTrac) now take: job request data, communication server, device data, context, parameters, transactions and text dictionary. Job creation should treat every device family the same way.

Today the MET6xx trend job has no constructor that accepts the job data, communication wrapper and dictionary, or that stores the device data, context, parameter list and transactions. doJob still needs those fields, so whoever creates the job cannot hand them over in one place. The P2, P3 and ProTrac trend jobs are getting the same seven-argument signature. ProTrac's older one took a CommServices reference and a command id. So MET6xx has to match, or the code that builds jobs per family has to special-case it.

I add a constructor that passes initData, commServer and dictionary to the base constructor and assigns initData and the other four fields. The argument order matches the P2 and P3 versions exactly, so callers can switch between families freely. The fields are probably declared in the collapsed regions of this class, and that still needs a check. Every call site that creates a MET6xx trend job must also be updated. A test should build the job with this signature and confirm that the stored context, parameter list and transactions are the ones doJob uses.